The interest percentage on payment conditions is held as a floating-point value, so money calculations built on it can pick up rounding drift. It should hold exact decimal values, and the TecBan partner setup that seeds 5% conditions must keep building and saving correctly.

In the TecBan partner setup, each predefined payment condition gets `PercentInterest = (double)5`. The condition is non-cash, predefined, not active for purchase, with `IntervalDays` of 1. It is set once inside the loop that fills `paymentType.PaymentConditions` and again on the condition configured just before `paymentTypeBusiness.Save(paymentType)`. The explicit double cast only makes sense while the property is a double. Once `PercentInterest` moves to an exact decimal type elsewhere, probably on the entity and its mapping, that cast stops compiling, because C# has no implicit conversion from double to decimal.

I could write `(decimal)5` or `5m`, but a bare integer literal converts implicitly to either type. Plain `5` is the simplest choice and does not need to change again if the property type moves. Both assignments need the same fix. I still need to check other callers, persistence mapping and any arithmetic that mixes this value with doubles. A test should confirm that the saved TecBan conditions carry an interest of exactly 5 and an interval of 1.